The repeat-rule logic for agenda entries (interval, count, until, weekly and monthly weekdays, yearly dates with a second calendar type, and entries that run past midnight) sits inside the card class. That makes it hard to test on its own, though both the card and the calendar window depend on it. It should be usable and testable without the card, with no change in which days an entry appears on.

Right now this per-day loop calls CardAgenda.HasNormalAgenda for each one-off entry. It then fetches a fresh list with ui_calendar.GetLoopList() and passes it by ref to CardAgenda.FindLoopEvent, which replaces the list with that day's occurrences. The calendar code and the detail views also call CardAgenda.sameDay and CardAgenda.sameMonth. None of these helpers need the card itself, but they can only be reached through it. I am moving them into a separate static class, which I expect to call AgendaLoop, and pointing every caller at it. I prefer that to leaving forwarding stubs on CardAgenda, because a single home for the date logic is clearer. The constants such as CardAgenda.Type_Loop stay where they are.

The by-ref contract has to stay exactly the same. Every caller must still pass a copy, or the shared loop list gets overwritten. Tests should pin down several cases. An interval hits or misses on the right days, and COUNT and UNTIL cut the series off. Weekly BYDAY respects the interval, and monthly BYDAY handles both 2TU and -1FR. Yearly rules work with calendarType "1". An occurrence that runs past midnight is trimmed to the day asked for, marked as the tail and not the head.